The method in SetEnv that writes a value under both vendor registry roots, each with an optional WOW6432Node copy, keeps its four keys in variables named key1 to key4. The numbering doesn't follow the logic: key1 and key3 are the native IXVEVO and Velvito-Calmelix keys, while key2 and key4 are their WOW6432Node twins. This makes it easy to confuse which key maps to which path. The names should say which vendor and which view each key is, and behavior should stay exactly as it is.

Right now the method creates key1 under Software\IXVEVO\ plus path and key3 under Software\Velvito-Calmelix\ plus path. Only if the directory C:\Program Files (x86) exists does it also create key2 and key4 under the matching Software\WOW6432Node\ paths. After that, each non-null key gets SetValue(name, value) and is then closed, in the order key1, key3, key2, key4. The whole thing sits inside a try with a catch on Exception. Nothing here is broken. The trouble is that the numbers give no hint of the vendor or view, and the odd/even split between native and WOW keys makes a wrong-key mistake likely whenever someone edits this.

My plan is a straight rename. The native keys become ixvevoKey and velvitoKey, and the WOW6432Node ones become ixvevoWowKey and velvitoWowKey. I considered two alternatives: turning the four keys into a loop over a list of paths, or wrapping them in using blocks. Either would change the structure and possibly the order of work or how exceptions affect it, and I want no behavior change in this step. So I keep the null initializations, the Directory.Exists check, the null guards, the explicit Close calls and the order of operations exactly as they are. The only difference is the identifiers.

These are locals, so nothing outside the method should need updating. I'll still search the file for any stray key1 through key4 references. Since behavior doesn't change, a test only needs to confirm that after a call, the value exists under both native paths, and under both WOW6432Node paths when the x86 program folder is present.